Test code is full of copies of the same hand-written loop that steps frames one at a time until some condition holds, giving up after a fixed cap. This is noisy and easy to get subtly wrong, for example by inverting the condition. Tests should be able to say "step frames until this is true, with a limit" in one short, readable line.

Today the Host helpers UntilTakeShot and TakeShot each carry their own loop: step one frame while the take-shot button's x scale is still 0, or while TargetPolActionCamera.AnimationCompleted is false, at most 400 times. The shot and hole tests repeat the same shape with a cap of 300, waiting on the splash, on ballInHole, or on the shot description reading "dropped in water". Every copy writes its stop condition negated inside the for header, which hides the intent.

I'll give Host one helper that takes a predicate for being done and a frame cap, with 300 as the default because that is the cap most tests use. It checks the predicate before each frame and stops as soon as it holds, so a condition that is already true costs no frames. That matches the old loops, so existing timings stay the same. The two Host helpers keep their 400 cap by passing it in. The test call sites change to pass a positive predicate. The helper should not assert on timeout; callers keep their own Assert afterwards, as they already do. A useful check is that the first failing test output still comes from those asserts and not from the helper.